The UsagePlanBonusRefValueType table definition still types its columns through the DataTypes enum from the Mercury DataModel namespace. Its siblings, such as the usage plan, bonus reference type, bonus detail and usage plan application tables, are moving together to the framework's own field-type enum. This table should do the same, so that every table definition describes its columns in one consistent way.

Right now the class declares five static DataField entries: UPBRVT_ID, UPBRVT_DESC, UPBRVT_REGDATE, UPBRVT_REGUSER and UPBRVT_STATUS. Each takes its type code as a byte cast from DataTypes.IntegerType, CharType or DateTimeType. That enum is the only reason the class imports CYREVIA.Mercury.DataObjects.DataModel. The sibling table definitions are being switched to DataFieldType, which probably comes through the CYREVIA.Framework.DataBase import that is already here. Switching this file as well keeps the set uniform and lets me drop the DataModel using. I map IntegerType to Integer, CharType to String and DateTimeType to DateTime, following the pattern the other files use.

The risk is that the value is still passed as a byte. If DataFieldType's numeric values differ from the old DataTypes values, the codes stored in each DataField change. I need to check how DataField and anything downstream read that byte, whether for SQL parameter types or conversions. The CHAR columns, DESC, REGUSER and STATUS, now map to a general string type, which is probably what the framework expects. Before removing the import I should confirm nothing else in this class uses a DataModel type. A useful test builds the definition and checks that each field's name and type code match DataFieldType, and that a read and write round trip on a row still works.